The spawning code in the timed game mode is hard to follow. Locals carry names like `sp`, `jajaY`, `ltstp`, `arrayX`, `a` and `index`, which say nothing about what they hold. One local is even called `name`, which reads like the component's own `name`. The sibling timed-mode script has just had its matching methods cleaned up, so the two now read differently for the same logic. I want these methods renamed so it is obvious which values are cell states, which are block colours, and which lists hold free or filled grid cells. Gameplay behaviour must not change at all.

Four methods place things on the grid: `mAddBlock`, `mAddjieji`, `mSetGameItem添加游戏物体` and `mSetTimeItem添加时间物体`. Each one scans `LSetArray.Instance.dAarray` for cells of a given state. It picks one at random, finds the matching `slot{n}` object, instantiates a prefab under it, sets local position and scale, and writes the new state into `dAarray`. Some of them also write a block colour into `CAarray`. The logic is simple, but the names hide it. `sp` is the prefab and colour index written to `CAarray`. `index` is the value written to `dAarray`, meaning 3 for a block and 4 for a `uBlock`. `ltstp` is the spawned instance. `arrayX` and `arrayY` are parallel lists of row and column indices.

The other timed-mode script is getting the same cleanup for its `mAddjieji`. There the names become `blockIndex`, `freeCols`, `cellState` and `slot`, with `obj`, `aname` and `itemObj` already in use. I'll use those exact names here so the two files read the same way. In `mAddjieji`, `sp` becomes `blockIndex`, `jajaY` becomes `freeCols`, `go` becomes `obj`, `index` becomes `cellState` and `ltstp` becomes `itemObj`. The `name` local becomes `aname`, which also stops it shadowing the inherited `name` property. In `mAddBlock`, the random index becomes `blockIndex` too.

For `mSetGameItem添加游戏物体`, the parameters `index` and `sp` become `cellState` and `color`. The doc comment currently says 方块sp and will say 方块color to match. The parallel lists become `freeRows` and `freeCols`, and the random position `a` becomes `pick`. `mSetTimeItem添加时间物体` scans for state 1, not 0. Calling those lists "free" would mislead, so they become `filledRows` and `filledCols`. The spawned object there also becomes `itemObj`.

The alternative would be to fold the repeated instantiate-and-position code into a shared helper, since three methods repeat nearly the same sequence. The sibling script is only getting renames, though, and mixing a restructure into a naming pass makes review harder. So this stays a rename only: no reordering, and no change to literals, loop bounds or the `Random.Range` arguments.

I need to check a few details. `jaY` is a field, not a local, so I leave its name alone. It is still an index into `freeCols`, not a column number itself, so every `freeCols[jaY]` has to stay exactly where `jajaY[jaY]` was. In `mSetGameItem添加游戏物体` the row and column lists must be renamed together, because they are indexed by the same `pick`. Renaming the two parameters could break any caller that passes them by name, like `sp:` or `index:`. I need to search the project for such calls. Positional calls such as the one in `mAddBlock` are unaffected. The default value of 6 on the colour parameter stays.

Since behaviour should not change, a test should pin down the side effects rather than the names. For a seeded `Random`, each method should write the same values to `dAarray` and `CAarray` at the same coordinates. It should spawn objects under the same slot, named "Block", "uBlock" or "+5s". A full board, with no cell in state 0, should still return early without spawning. A board with 10 or fewer state-1 cells should still spawn no time item. A quick play of the timed mode, checking that blocks, `uBlock`s and +5s items appear as before, would confirm it in practice.